The customization item cards only show an icon, a tint and optionally a rarity. A player browsing items for a slot can't see an item's name or which one is currently equipped, and tapping a card does nothing. Each card should show the item's localized name and an "equipped" marker when it applies. Tapping a card should let the customize page respond to that item, so players can actually choose what to wear.

Right now Setup on the card takes the CustomizationItemData, toggles the rarity marker and fills in the icon or raw icon with its tint. It keeps no reference to the item afterwards, so nothing later can tell which item a card stands for. I'll store the item in a field marked NonSerialized, so Unity doesn't try to serialize runtime data into the prefab. I'll also set a name text from the locale key "item_" plus the item's tag. Equipped state doesn't belong to the item itself, so it gets its own SetEquipped method that the page calls. That method toggles the equipped label and fills it from the existing "ball_equipped" string, which keeps the wording the same as the balls panel.

For the tap, a Signal_OnItemClicked method hands the card itself to UIRoot.Instance.CustomizePage.OnItemClicked. The page is rebuilding its category and slot lists, so OnItemClicked needs adding there, and tfName and tfEquipped need wiring in the prefab. A test should check that the name matches the tag's locale string, that the label shows only when the item is equipped, and that a click passes this exact card, with its item, to the page.